In the main menu, if I pick a level and a subject to open the games panel and then press Escape to close it, the help button and the other HUD buttons stop responding. They still draw but do nothing. Logging out from that panel leaves the same stuck state after the login scene loads. Closing the panel should always hand control back to the menu buttons. The menu background fill should also stop creating a new texture every frame it draws. And centring should be correct when the screen has exactly the reference aspect ratio.

The flag that makes HUD buttons draw but ignore their actions is probably `blockBackground`, the static one documented as keeping its value across scene loads. Opening the games-subject panel sets it. The Escape branch only sets `showPanelGamesSubject` to false, and the logout path only resets the player, clears `showPanelGamesSubject` and loads "SceneLogin". Neither clears the block, so after either one the buttons stay dead, even in a freshly loaded scene. The fix is to clear `blockBackground` at the same point where `showPanelGamesSubject` is cleared in both places. I'm not touching the static lifetime, since other code may rely on it. Any other place that closes this panel probably needs the same check.

`GUI_FondoColor` currently allocates a new 1x1 `Texture2D` on every call. Since OnGUI runs every frame, that piles up textures that are never destroyed. I'll hold a single texture in a field, create it only when it is null, and refill its pixel each call. The simpler idea of caching one texture per colour isn't needed, because the function already rewrites the pixel and assigns it to `GUI.skin.box` before drawing.

In the scaling code, the branch for exactly equal ratios sets the scale but leaves `factorCorreccionCentro` as it was, so a value from an earlier resolution would probably shift the layout. I'll reset it to 0 there.

The test should open Primaria2 and Lengua, press Escape twice, click ButtonHelp, and assert that BackgroundHelp2 shows.